The ASE wizard page crashes or fails to load when a stored start position lies outside the cell or vial range the page allows. This can come from the wizard context or from the configuration template. The numeric controls reject out-of-range values with an exception, so an old or mismatched position can stop the user from getting through the wizard. An out-of-range stored position should be ignored, and the control should show its lowest allowed value.

Right now, when WizardContext.StartPosition parses through AseInstrumentHelper.TryGetPosition, the page writes cellPosition and vialPosition straight into m_NumericStartCellPosition.Value and m_NumericStartVialPosition.Value. The comment already says that setting Value outside Minimum..Maximum throws. It assumes the stored position fits inside the ranges set just before, and nothing checks that. The ConfigurationTemplate.StartPosition branch further down does the same unchecked assignment. A template or a saved context made for a different instrument layout, or before the ranges changed, can hold positions the current ranges reject, and that exception breaks the page.

I'll check each value against the control's own Minimum and Maximum (both bounds inclusive) and use Minimum when the value falls outside. I'm not clamping to the nearest bound. A value past the maximum is probably meaningless for the current layout, so starting at the first position is the more predictable default. Cell and vial are checked separately, so a valid cell survives even when the vial is out of range. I'll update the comment so it describes the fallback instead of the old assumption. A test should load each source with in-range values, values exactly at Minimum and at Maximum, and values just outside either bound. It should confirm there is no exception, that valid values are kept, and that invalid ones become Minimum.